The Updox exchanger still picks recipients by the old recipient types Patient, Doctor and Referring. Recipients are now typed by their direct-delivery kind, so the old filters no longer match the right people. As a result, portal messages and direct messages can skip recipients they should reach. Patient portal messages, the combined provider/referring direct message, and the lookup of provider direct addresses should all select recipients by the direct-delivery types.

Today SendPatientMessage keeps the recipients whose Type is RecipientType.Patient and sends each one a portal message through UpdoxPortalAction. The direct-message path gathers recipients typed Doctor or Referring into one direct message. GetDirectEmails then looks up a Provider with ProviderMgr.GetSingle only when the recipient is a Doctor. The recipient types now name the delivery channel instead: PatientDirect, ProviderDirect and ReferringPhysicianDirect. The old comparisons therefore key on the wrong values, and these recipients can be filtered out. The fix is to swap each comparison for its direct counterpart and leave the surrounding flow as it is: one portal message per patient, one combined direct message for providers and referring physicians, and null when no address is found. I'm not adding a mapping layer from old to new types. That would keep two vocabularies alive.

Other places that build Recipient lists, and any remaining branch for referring physicians inside GetDirectEmails, probably still need a look for the same rename. A test should pin down three things. A PatientDirect recipient triggers a portal action. ProviderDirect and ReferringPhysicianDirect recipients land in a single direct message. A provider with no direct address is skipped, and the method returns null when none remain.